The settings screen registers its shared-preferences change listener once, when the preferences are created, and never removes it. It keeps reacting to preference changes after the user has left the screen, and repeated visits can stack up listeners. It should only react while it is in the foreground.

Right now the fragment calls RegisterOnSharedPreferenceChangeListener on the default SharedPreferences inside OnCreatePreferences, even though the comment there says "while in the foreground". Nothing ever unregisters it. So OnSharedPreferenceChanged can still fire after the fragment is paused or its view is gone, and it may then touch preferences or the Activity at a bad moment. Whether recreating the fragment actually produces duplicate callbacks still needs a check. OnCreatePreferences is the wrong hook for something that should follow the visible lifecycle.

I'll register in OnResume, next to the existing SetCheckedItem call, and unregister in a new OnPause override, both before calling the base method. Pairing resume with pause fits the comment and is symmetric. onStart/onStop would also work, but pause keeps the listener strictly to the foreground. A test should check that changing a preference while the fragment is paused does not call OnSharedPreferenceChanged, and that one change after resuming triggers exactly one call.